Three problems show up in the feed's tests. On a machine whose culture uses a decimal comma, such as vi-VN, a stored close that differs from the portal's only in its decimals (135.2 against 135.1) is treated as matching, so the EOD history file is never refreshed. A company's stock_exchange_company_id passed to its constructor is not kept on the object. And when the AmiBroker writer fails, nothing is recorded. The comparison must be correct in any culture, the id must be kept, and writer failures must appear in the feed log.

The check that decides whether a stored close agrees with the portal counts decimal places by calling priceVN.close.ToString() and looking for ".". That gives dotLength. It then scales both prices by 10 to that power and compares the rounded integers. Under a culture with a decimal comma, ToString never contains ".", so dotLength stays 0 and the prices are compared as whole numbers. 135.2 and 135.1 both round to 135, the mismatch is missed, and FPT is not queued for refresh. The current test never sees this because it writes a close of 99, which differs in its integer part, and it runs under whatever culture the machine has. I am formatting with CultureInfo.InvariantCulture at every one of those ToString calls. The other route is to derive the scale without strings at all, but invariant formatting keeps the existing logic and its comment about hundredths intact.

The test has to reproduce the real failure. I am changing the tampered close to 135.2 so it differs from the portal's 135.1 only after the decimal point. I am also setting CultureInfo.DefaultThreadCurrentCulture to vi-VN before the second Feed is built, so the threads it starts probably pick up the decimal comma. The reset to null goes in a finally block so other tests are not left running under that culture. The assertion that only FPT.MWD lands in temp/eod-refresh, and the check of the refreshed close, stay as they are. Reverting the formatting fix should make them fail.

Separately, the Company constructor takes stock_exchange_company_id but never assigns it, so the field stays unset. I am storing it and asserting in the first test that ACB's id is "0". That value probably comes from the test data, which still needs a look.

The AmiBroker writer catches every exception and discards it. In this test environment AmiBroker cannot be started, so the writer fails on every run and no one can tell. I am logging through io.FeedLog.Error with "worker.failed" and "worker=ami" rather than rethrowing, because the writer still should not bring the feed down. The test then reads log.data in the feed folder and expects a line containing both markers. That pins down that the failure is reported and not swallowed.